When the exchange tab or the festival activity tab opens and lays out its rows, a row the player cannot afford causes a floating "not enough" tip to appear, even though the player pressed nothing. The tip should appear only when the player actually tries an exchange they cannot afford, not while rows are drawn or filtered.

Right now ExchangeView calls ActivityModel.inst.CheckNeedOk(need) while it sets up each row's button state, and again when it filters the list into rows the player can afford with surplusCount above zero. FestivalActView does the same in two places. The tests that are about to be added expect no tip on screen after the tab opens, so this one-argument form is probably what shows the shortfall tip as a side effect, which makes sense when the player presses a button but not for a passive check. I need to confirm that the second parameter of CheckNeedOk controls whether the tip is shown.

I am not splitting out a separate silent checker. Instead, every call made during layout or filtering passes false, and the press path stays as it is so refusals still produce a tip. That covers three calls in ExchangeView and two in FestivalActView. The tests for tabs 2002 and 2003 should assert that TipShown() returns "" right after opening, with an unaffordable row present. The existing tests already check that a trade beyond the gold or lanterns is refused.